Report generation creates bitmaps for bar, chart and image elements and saves them as GIF or JPEG files, but it never releases them afterward. GDI+ handles and memory therefore build up across a long report or repeated runs. Each bitmap should be released once its file is written.

In the report rendering code, each of the three image-producing branches builds a Bitmap `bm`, saves it to a file name from `File.GetFileName("gif")` or `File.GetFileName("jpg")`, and then only builds an `img` XmlNode whose `src` points at that file. After the save, `bm` is not used again, yet nothing frees it. A Bitmap holds unmanaged GDI+ resources, so the handles stay alive until the finalizer runs. With many images per report, that can exhaust resources or keep memory high.

The simplest fix is to call `bm.Dispose()` right after `bm.Save` in all three branches. A `using` block would be tidier, but it would mean restructuring where `bm` is created, and I haven't checked that. The Graphics objects drawn on these bitmaps probably need the same review. One gap remains: if `Save` throws, `bm` is still leaked. A related leak in another file gets the same treatment, where a registry key opened to store margins is now closed. A test should render a report with many images and confirm that the output files are still written and valid.